Two DPI scaling helpers are cluttered with explicit float casts that add nothing. The one around the 96-DPI ratio also wrongly suggests integer division is being guarded against. Clean up both expressions so they read plainly, without changing the measured font height or the scaled icon size.

The font helper scales the form font back to 96 DPI. It casts `form.Font.Size`, which is already a float, and it wraps `96 / form.CurrentAutoScaleDimensions.Height` in `(float)`. That property is a `SizeF`, so `Height` is a float and the division is already floating-point. If it were not, a cast placed after the division would not help anyway. So the cast is noise, and it misleads the reader. The icon helper does the same with `(float) size`. Multiplying by `scaleFactor.Width`, which is probably a float, already promotes `size`.

I am dropping only these redundant casts. I am keeping the `(int)` truncation in the icon helper, because that one changes the result. Nothing outside these expressions needs to change. A test should pin down that behaviour is unchanged, using the examples in the comments. A 12 pt font at 144 DPI should measure like 8 pt, and size 32 at a 1.25 scale should still yield a 40×40 icon.